In the sender's pickup flow, the result of registering the offer is held in a one-letter local, `c`. That makes the step hard to read where the code and its expiry are used later. The local should get a descriptive name, and behaviour must not change at all.

Today the sender loop calls `pickup.RegisterAsync(offerId, token)` and stores the result in `c`. It then reads `c.Code` to show the pickup code and `c.ExpiresIn` to bound `WaitForReceiverAsync`. That second use is two statements further on, past a comment about clearing `Code`, so a bare `c` tells a reader nothing there. I'm renaming it to `registration`, which matches the call that produces it. I'm not splitting the block or pulling out a helper, because that would reshape the control flow around the try block and the cancellation token for no gain.

This is a pure rename inside one method, so there are no edge cases. Both uses are in the lines I'm touching, so nothing else in the method needs a change, but I still need to check that no other `registration` local is in that scope. The same cleanup goes into the notice code, where `button1` becomes `actionButton`. No new test is needed; the existing pickup flow tests should pass unchanged.